Log folder paths are built by joining the configured log folders to subfolder names with hard-coded Windows backslashes. On non-Windows hosts these strings become file names with backslashes in them instead of nested directories. Log paths should work regardless of platform.

Right now the LogFileName class in this log builds its Directory by concatenating JigStoreCmdResponse.Common.TmpLogFolder.Data, a backslash, "GetLsiBigDiagThermalLog" and another backslash. LogOpenDirectory does the same with LogFileOpenPath.Data, without the trailing separator. On a Unix filesystem a backslash is an ordinary character, not a separator, so the logs land in oddly named files or folders. The sibling log classes (LsiDiagLog, CmdLog, SenseLog, VEepromLog, Otp and others) have the same problem, so I'm fixing them all together. I'm also dropping a stale using for LanteVo.IO.

I considered Path.Combine, but Directory depends on a trailing separator because Save appends the file name by plain concatenation. Path.Combine would make that trailing separator awkward to express. Swapping in a forward slash keeps the concatenation contract intact, and Windows still accepts forward slashes. The trailing separator on Directory and its absence on LogOpenDirectory must be preserved exactly. A test should assert that Directory ends with "/GetLsiBigDiagThermalLog/" and that LogOpenDirectory ends with "/GetLsiBigDiagThermalLog". It should also check that the saved file lands inside that subfolder.